When an existing load or connect-back schedule is opened for editing, its three extra fields come up empty, even though they are stored when typed. Users see blank boxes and may save over their data. The form should show the stored extra values when it opens. Groups have no extra fields.

The form-load path fills createdByTXT, createdOnTXT and the rest from Global.Schedule, but it never fills textBox1–3. The values are saved by extraText_TextChanged, keyed by schedule ID and a type byte. When the form opens, BrinoFen.logclass.GlobalOpenForm says what kind of schedule it is. A value of 3 means a load, which uses type 1. The value 6 is a group, which has no extra fields. Anything else I treat as connect-back, which uses type 0. I read the values back with Database.GetExtraFields, probably a new helper that mirrors the write. I repeat the type mapping the write uses inline, so the two could still drift apart.

Edge cases: a schedule that has no extra row yet. There I fall back to three empty strings instead of failing on null. I also have to check whether setting Text fires extraText_TextChanged during load and writes the values back. If it does, I need a loading guard. A test should check that values saved for a load and for a connect-back come back into the matching boxes. It should also check that a group leaves the boxes alone.